The Matematicas6 level, where the child flies a spaceship into the bubble holding the right power, cannot be played in the player build yet. None of its objects exist there: the ship, its jump and fire buttons, the bullet, the waves of answer bubbles, the bubbles themselves and the asteroids. Every other level already builds its objects this way. This one needs the same, so the level can be loaded and played end to end. It also matters because the level needs automated coverage: holding jump lifts the ship, a right bubble scores, and a wrong one costs a life.

This file builds each level's prefabs in code. There is one static method per prefab, named after its resource path, such as the Matematicas5c house that gets front and back sprite children. The methods use the shared helpers Add, Get and Obj, plus Body13, which takes a bool. I read that bool as probably whether the body is kinematic, but I should check. Matematicas6 has no entries yet. The level wiring I'm adding elsewhere asks for Matematicas6/NaveMatematicas6, JumpButton, ShootButton, BlockAnswers, Bubble and GEAsteroid, so each of those needs a builder here. The shoot button also needs the bullet, which it loads by its resource path.

The ship gets a sprite, a dynamic Rigidbody2D, a BoxCollider2D and NaveControllerMatematicas6. Its gravityScale is set to 0.3 so it sinks slowly and the jump button has something to fight against. The jump and shoot buttons are touchable bodies with a collider, so Touch13 can hit them. Jump pushes with a force of (0, 150) and a VariacionFuerza of 1. Shoot gets its bullet from Resources under Prefabs/Matematicas6/BulletMatematicas6, so that name must match the bullet builder's path exactly. The bullet is a non-kinematic body with a force of (300, 0) and a damage of 1. BlockAnswers is only a moving carrier, a body with SpeedControllerMatematicas6.

The bubble is the fiddly part. BubbleControllerMatematicas6 expects a main value text, a power text inside a BubblePotencia sprite, and a subBubble holding a second value, a second power inside BubblePotencia2, and an operator object. Building this as a flat block would repeat the same sprite-plus-text pattern four times. I'll use two local functions instead. Part makes a SpriteRenderer child with a generated 200×200 sprite, and Value makes a TextMesh child. The nesting then reads like the structure it describes. The bubble's CircleCollider2D is a trigger. The ship carries the solid collider and dynamic body, so the trigger callbacks should fire when the ship overlaps a bubble. The bubble has no Rigidbody2D of its own. If it ends up parented under BlockAnswers, its collider probably joins that body, and that needs a look when the level spawns bubbles.

GEAsteroid follows the same split. The root is the moving carrier. An AsteroidMatematicas6 child carries the sprite, the body, a trigger circle collider and the controller. The controller gets the Sprites/asteroid sprite, lifes set to 2, and a GEAsteroid back-reference to the root. With that reference it can presumably remove the whole group when it dies, not just itself.

Outside this file, the level setup has to assign these six assets to LevelControllerMatematicas6. It should also set minDifficulty to 12 and maxDifficulty to 8, the seconds a wave takes to cross. That belongs with the other levels' wiring, not here.

A test should play Matematicas6 and cover the main flow. It should hold the jump button for 0.1 s and assert the ship's vertical velocity is positive. Next it moves the ship onto the bubble with index 0 and runs a frame, expecting totalRights to be 1. After 2.5 s it moves the ship onto a wrong bubble and expects totalFails to be 1, exerciseNow to be 2, and the hearts to drop to 2. Those checks together pin down the gravity, the touchable button, the trigger bubble and the exercise flow that depend on these prefabs.